Several voucher import and calculation routines read fields into local variables that are never used afterward, such as ma_bp, ma_nvbh and ma_kho. They add noise and compiler warnings and suggest the values matter. Clean them out without changing behaviour.

In this import loop, each header row from ImportView is read field by field. ma_bp and ma_nvbh are fetched and trimmed but never referenced later. In the detail loop, ma_kho is pulled from ImportDetailView and then dropped, while the code goes on to set ma_lo to an empty string. These reads probably date from earlier logic that copied department, salesperson and warehouse onto the new rows. Today they only cost a lookup and produce unused-variable warnings. I still need to check that nothing later in the method relies on these names before I delete them.

I delete the declarations rather than wiring the values into newRow. Assigning them now would change what gets imported, and that is a separate decision. The same pattern of unused locals appears in sibling voucher files: ma_bp, ln_item, gia_mua and loai_pb. I clean those in the same pass. For testing, running an import and comparing the resulting rows before and after should show identical output.